There is no test coverage for how an Excel selection maps onto the map layers built from worksheet tables. A selection that starts inside a table's data rows and runs past the table should reach only that table's layer and only its rows. A selection entirely outside every table should reach no layer and no map. This needs to be locked in so regressions in selection-driven highlighting get caught.

The selection helpers on ExcelHelper (IntersectWithSelection, GetIntersectedEMFLayers and CurrentSelectionMapIntersection) decide which EMF layers and which rows react to what the user has selected in Excel. Nothing currently exercises them against the in-memory workbook. I want a test that builds a small table "Places" over B2:C4, where row 2 is the header and rows 3 and 4 hold data. It wraps the table in an EMFTableLayer on a map, registers the map with a MapManager, and then drives selections through MemoryApplication.SelectRange.

The interesting edges are the header row and the spill past the table. Selecting C3:C5 should yield exactly rows 3 and 4. Row 5 lies outside the table and must be clipped. The header at row 2 is not part of the selection here, so I only check that the data rows come back in order. The same selection should make GetIntersectedEMFLayers return that single layer. A selection at F8, away from the table, should leave both GetIntersectedEMFLayers and CurrentSelectionMapIntersection empty. I still need to confirm that MemoryWorksheet.AddListObject and SelectRange behave the way the test assumes. No production code needs to change for this. It is a coverage addition beside the existing Fact tests.